The terrain brush code in LevelEditor uses local names that say nothing about what they hold: `holt` for the height patch, `texts` for the splat/alphamap patch, and `il` for the brush weight. The explanatory comments then have to talk about `il` too. This makes the one place that edits both heights and textures hard to follow and easy to get wrong when someone next touches it. I want these locals, and the comments that refer to them, to use clear, descriptive names. The brush must behave exactly as it does now.

Today the method centres a patch of `sz` by `sz` samples on the hit point. It reads the heights into `holt` and the alphamaps into `texts`. For each cell it computes `il`, which is 0.6 minus the distance from the patch centre divided by `sz`, clamped at zero. It subtracts that from all five alphamap layers, lowers the height by `il / data.heightmapScale.y * sz`, then sets layer 4 to `il`. Finally it writes both patches back and calls `FixDirty`. None of the names say what they are, and the comments have to explain `il` by name. I'll call them `heights`, `alphamaps` and `falloff`, since the comment already describes the value as a falloff.

This is purely a rename. I considered tidying the loop or the odd spacing while I'm here, but that would mix a readability change with possible behaviour changes. The ordering matters in particular: layer 4 ends up assigned rather than reduced because the assignment runs after the subtraction loop, and moving that assignment ahead of the loop would change the result. So every expression stays the same token for token, apart from the identifiers. The comments that mention `il` get updated so they still match the code.

The only risk is a collision. I need to check that `heights`, `alphamaps` or `falloff` don't already exist as fields or locals in `LevelEditor` or in `Bs`, where a new local could shadow or clash with them. The same kind of cleanup is going through other scripts, such as the bot rotation locals and the radar angle variable that was misnamed as radians while holding degrees. It should stay a rename there too. A useful test applies one brush stroke on a known terrain and checks that the resulting height and alphamap values match what the current code produces.